The ability info dialog always shows the upgrade text for thunder_shout_2, whatever ability is open. It should show the description of the open ability's next level. An ability already at its last level should show no upgrade text rather than someone else's.

Right now the dialog fills UpgradedDescriptionLabel by looking up "thunder_shout_2" in RPGData.LoadedData.Abilities. The comment says the fixed name is deliberate, but it means every ability shows Thunder Shout's upgrade. Ability names seem to follow a "base_level" pattern. So I can take ProtoAbility.Name, keep everything up to and including the last underscore, and append AbilityState.Level + 1 to get the next level's key. I'm using the level from AbilityState rather than the number in the name because that level is what the dialog already shows in LevelLabel.

For the top level, GetOrDefault probably returns null when the next key is missing. The current code would then throw on FriendlyDescription, so I null-check and leave the label empty. A name with no underscore makes LastIndexOf return -1, so the prefix becomes empty and the key is just the number, which is likely a harmless miss. Tests should cover an ability at level 1 showing its level-2 text, an ability at max level showing nothing, and an ability other than Thunder Shout.